Several workbook accessors used by the formula reference code have names that say nothing. Examples are the one that finds or adds an extern-sheet entry and the one that returns the collection of defined names. That makes reference and name resolution hard to read and maintain. They should carry descriptive names, with behaviour unchanged.

In this file, resolving a reference with no sheet prefix calls `method_32().ufk(method_36(), dwsIndex)`. That call gets or creates the extern-sheet index for the current book and sheet. Defined names are looked up through `lcx().mqc(fmlaop, dwsIndex)` and then fetched with `lcx().mpo(nameIndex)`. Nothing in those names tells a reader that `ufk` finds or adds one sheet entry, or that `lcx` returns the named items. The same calls are repeated across the other formula readers and encoders.

I am renaming `ufk` to `FindOrAddSingle` and `lcx` to `GetNamedItems`. Related accessors elsewhere get names in the same style: `GetSheetAt`, `GetFirstAt`, `GetSheet`, `GetWorkbook`, and the table's `FirstColumn` and `FirstRow`. I am not adding wrapper methods, because that would keep two names for one thing. This is a pure rename. Arguments, the -1 local/global convention and the null-location failure path all stay as they are. The member definitions and every call site must be renamed together so the build succeeds. I still need to check the files not yet touched for remaining calls. The existing reference and name parsing tests should pass unchanged.